Marker location props come out wrong or missing when a marker is made at a point. Today the fill goes through the main camera: it casts a ray from the camera toward the target against the lower-LOD scene and needs a frustum query to succeed. So the result depends on where the camera stands and can come back empty. Markers should carry the same location data that a clash gets at its point: level, room, zone, area, space, closest grid and nearby grid intersections. This should follow the project's level and grid settings. With no model loaded, the call should succeed with no props.

FillMarkerProp currently reads the main camera's position and converts it, along with the direction to target, into Navis coordinates. It then prepares the lower-LOD first scene and asks get_buildProgressByFrustum for a bounding box. If that query errors or leaves the box null, no props come back. Otherwise it builds a vim.Marker.Prop from a ray with a fixed 250 by 250 image field, adds a single straight-line selection from the camera to the target, and runs the scene's CheckMarkerConditions. When the axis scene is a SceneCad, it repeats the check with a ray moved into that model's local coordinates. The axis result can abort the call, but it never contributes data.

The cause of the problem is that the location depends on the camera and the frustum, not only on the target point. A marker at the same spot can come out with different or missing props depending on the view. That is not how a clash's location is taken. The clash path probably already resolves level, room, zone, area, space and grids straight from a point, using helpers in this class such as GetLevels, FindRoomByPoint, FindZoneByPoint, FindAreaByPoint, FindSpaceByPoint and FindGridsByPoint, and I should confirm that. I want the marker to go through that same point-based lookup.

I could keep the scene's CheckMarkerConditions and feed it a ray aimed straight at the point. That would still need the camera, the LOD scene preparation, the frustum box and the special axis-scene case, and it would still not match clashes. Instead I'll build a vim.SMarker.Prop and fill it with a private CheckMarkerConditions that takes the point, then wrap it with vim.Marker.Prop.New. The "is anything loaded" test becomes ComputeProjectCenter's box. When that box is null, I return an OK result with null props, because having no model is not an error. The camera code, the ray constants and axisResult all go away.

For the level, I only look it up when the project's level setting has a valid, non-empty entity id and GetLevels succeeds at point.y. IsUseLevelAbovePoint picks the level above or the one holding the point, with the other as fallback. If both are null, the level stays null. Room, zone, area and space are their names, or null. Grids are filled only when IsExistGrids holds. They use the cached grid intersections and the proximity settings, and they always set ClosestGrid. GridIntersectionsInProximity starts as an empty list, as a read prop has it, so consumers never see null. A null result from FindGridsByPoint just leaves the list empty. I check cancellation before the work and again before the grid step, and return a Cancel result. FillMarkerProp turns that into null props, as it does for any error.

Callers of FillMarkerProp still need a look. They should treat OK with null props as "nothing to tag" and not as a failure. The doc comment changes to describe the new behaviour. I also need to confirm that vim.Marker.Prop.New carries every SMarker field across, and that nothing else relied on the old ray or selection being stored in the props.

A test should cover several cases. With no model loaded, the call returns OK and null props. A point inside a room and level yields those names. IsUseLevelAbovePoint true and false each prefer their side and fall back to the other. An invalid or empty level entity id leaves Level unset. With no grids, or none near the point, the intersections list is empty and not null. A cancelled token yields a Cancel result and null props. Moving the camera must not change the result for a fixed target.